The ListaSelAll tunnel endpoints pass the Where and Order values straight into the query string of the downstream API call. Filters or sort expressions that contain characters such as &, =, +, # or spaces get truncated or split. The result is wrong lists or failed calls. These values should arrive downstream exactly as the caller supplied them.

The tunnel builds the downstream URL by concatenation. It appends "&Where=" + Where and "&Order=" + Order as-is whenever they are non-empty, and hands the result to WebClient.DownloadString. A Where clause like "Name = 'A&B'" therefore becomes an extra query parameter. A "+" may be read as a space, and a "#" ends the query entirely. The receiving API sees a mangled filter. startRowIndex and maximumRows are integers, so they need nothing.

I'll wrap each value with Uri.EscapeDataString. It percent-encodes every reserved character, which is exactly what a single query value needs. Other options are HttpUtility.UrlEncode, which produces "+" for spaces, or building a UriBuilder/query collection, which would mean restructuring each method. The IsNullOrEmpty guards stay, so empty values are still omitted. The same pattern is copied into many sibling controllers, and each needs the identical fix. A test should send a Where containing &, =, + and quotes and confirm the downstream service receives it unchanged.